This is a tidy-up of the motor/valve control class. closeValve counts its wait loop in a variable named valveOpenWait, which misleads anyone reading the close path. The class also carries a static TXBytesLength field that only mirrors TXBytes.Length just before a serial write in sendJV. The code should read plainly, with no behaviour change to valve closing or jog-velocity sends.

Right now closeValve writes true to openCommand, sets valveOpen to false, then polls isValveOpen() every 200 ms for up to 10 iterations. The counter is called valveOpenWait, which looks copied from the open routine and makes the close logic harder to trust at a glance. I'll rename it valveCloseWait. The loop bound, sleep and condition stay exactly as they are. I'm not going to touch the fact that closing writes true to openCommand. That needs a look against the hardware wiring separately, not in a rename.

In sendJV, TXBytes is reassigned from Encoding.UTF8.GetBytes on the velocity string. TXBytesLength is then set to its length and passed to ElmoPort.Write. A static copy of a length is just another thing that can drift out of sync, so I'll pass TXBytes.Length directly and delete the field. I should search the class for any other reader of TXBytesLength before removing it. Behaviour is unchanged, so the check is that a jog-velocity send still writes the same bytes, including the semicolon and ElmoBegin that follow.